Sorting the list of detected readers fails or misbehaves. Any device path that is not three characters followed by a number, such as an HID path, makes the sort throw. Two readers with the same port number never compare as equal. The sort should put numbered serial ports first, in numeric order, with every other path after them in a stable text order.

Today CodeDevice.CompareTo parses everything after the first three characters of both paths with Int32.Parse. It returns -1 when this number is smaller and 1 otherwise. A path like "HID#1A01" therefore throws, and so does any path shorter than three characters. Comparing a device with itself gives 1, which breaks the contract List.Sort relies on. I'll switch to TryParse and guard the length. When both paths parse, I compare the port numbers, so equal numbers give 0. When only one parses, the numbered path goes first. When neither parses, I use an ordinal string compare. That ordering is deterministic, which a culture-sensitive compare would not be.

The test mixes the HID readers from ListedReaders with "COM12" and "COM3" added in unsorted order. After the sort it expects COM3, COM12, HID#1A01, HID#1A02. It also checks that a reader compared with itself returns 0.